The exit panel's "SwitchTable" button is wired to the table-switch handler in every scene that builds this menu. Switching tables only makes sense at a regular game table. It should only do that in the Game scene, so that elsewhere (e.g. a tournament) tapping it doesn't try to move the player to another table.

The setup code that builds the in-scene canvas connects Canvas/ExitPanel/SwitchTable to the camera's BtnSwitch handler unconditionally. The same block appears to run for more than one scene, since a scene variable is available here. The neighbours, Lobby and Close, are sensible everywhere. Switching to another table is probably only meaningful in the ordinary "Game" scene; in a tournament it would try to hop tables the player cannot leave.

The smallest fix is to wire BtnSwitch only when scene equals "Game", leaving Lobby and Close untouched. I am not hiding or deleting the button object from here. Whether it should also be hidden or disabled in the other scenes' layouts still needs a look, so it doesn't sit there dead. A test should enter a tournament scene, tap the exit panel's SwitchTable, and confirm no table switch or server request results. A second test should confirm the button still switches tables in Game.